When a rainbow bomb's strikes sweep the board, they currently knock a layer off the far colour lock at 5,0, taking it from 2 layers to 1. The lock should be left alone and keep both its layers, while every chip is still taken. Boosters and special hits that should pass by special blocks must not wear them down.

Today the rainbow test expects "5,0 MyRainbowBlock layer 1" after the rainbow bomb at 1,1 fires. That means the strikes treat the far colour lock like any other cell and strip a layer from it. The behaviour I want is that the strikes clear every single-character chip cell and leave the lock at layer 2. Its layer should then come off only through whatever properly opens it, probably a matching colour nearby. The goal check stays as it is: the goal counter still has to drop by more than the number of chips, so the match plus the strikes still count.

This is the same rule as in the near-reaction hammer test and the row-bomb-against-blocker case in other tests, so the fix probably belongs in the shared hit path and not in rainbow-specific code. I'll update the comment and the expected layer here. The test should pin down that the lock stays at layer 2 while the chip-count goal check still holds.